Looking up an inspection and test plan ID by a designation that no plan has makes the read throw. The method only returns an empty string after that exception is handled. A missing designation is a normal case, so it should simply return "" without an exception.

Right now the method runs a query with the @ITP_DESIGNATION parameter and calls myReader.Read() without checking what it returns. It then goes straight to GetValue on the ITP_ID column. When no row matches, GetValue has no current row and throws. The error handling catches it, and the method ends up returning "". The existing comment admits this. The empty-string result is correct, but it depends on an exception for an ordinary outcome. That adds cost and noise to error handling, and any logging in the handler probably records it as a failure.

I want to guard the read with the result of Read(), so iITPId is only assigned when a row exists. It otherwise keeps its initial value, which the current comment implies is "". I'll update the comment to match. Closing the reader and disposing the command stay the same. A test should cover an unknown designation returning "" with no exception, and an existing designation still returning its ITP_ID.